The trooper screen's weapon slots test for a Purple skill type, but the skill types are Red, Green and Blue, so this code does not build. Red-skill weapons should get the third frame sprite, matching how the frame art is ordered.

When a weapon slot is filled, the code copies the weapon's SkillType onto the slot's LobbyWeaponSkill and picks a frame sprite. Blue takes SkillSprites[0] and Green takes SkillSprites[1]. Index 2 is tied to SkillType.Purple, which is not a member of the SkillType enum. The enum holds Red, Green and Blue, and Boss is being added. So the reference fails to compile. The frame sprites on TrooperScreenView are documented as Blue, Green, Red, so the third branch is meant to be Red, and I will make it check SkillType.Red. The comment above it also says Purple and needs the same fix.

I could index SkillSprites by casting the enum to int. That would assign the wrong frames, though: Red is 0 and Blue is 2 in the enum, while the sprites are ordered the other way. It would also run past the end of the array for Boss. Keeping the explicit branches means any other type, including the new Boss, keeps whatever frame the slot already has, as the comment promises. A test should check that Red gets SkillSprites[2], Blue gets [0] and Green gets [1], and that a Boss weapon leaves the existing sprite as it was. Other places that switch over SkillType probably need a look now that Boss exists.